The copy constructor of AppLevelMessage drops several fields: maxMatches, height, babyRareProbability, goal, entranceTileQueues and recipeProbabilities all stay at their defaults. A copied level therefore behaves differently from its source. The copy should carry these fields over as well, and the goal and recipe probabilities should be independent of the original so that editing the copy leaves the source unchanged.

Right now the copy constructor copies resourceAmount, minMatches, targetScores, tile attributes, slots, belts and locks. Its own doc comment admits that maxMatches, height, babyRareProbability, goal, entranceTileQueues and recipeProbabilities keep their defaults, so any duplicate level silently loses its match cap, height, rare spawn chance, win condition and recipe weights. The scalars are a plain assignment. For goal I'll use LevelGoalMessage's copy constructor; that constructor probably exists, but I still need to confirm it does and that it copies deeply enough. For recipeProbabilities I'll build a new StringToFloatDictionaryMessage and add each key/value from other's data, since the values are floats and copying them is safe.

For entranceTileQueues I'll copy only the list and share the queue elements, not clone each AppEntranceTileQueuesMessage. That is the cheaper option and avoids depending on another copy constructor, and I'll state the sharing in the doc comment. Each reference field gets a null guard so a null in the source stays at the default. Tests should check that every scalar matches the source, that changing the copy's goal or recipe dictionary leaves the source alone, that the queue list is a separate list, and that null fields don't throw.